Some saved stock selections keep their names separated by semicolons instead of '◆'. When such a selection is loaded, the name list is not split correctly, so ticking or unticking entries leaves the names out of step with the ids. Selectors should handle both separator styles.

The selection handler splits strStockList on commas and splits strStockListName on '◆'. It then walks the two arrays by the same index i, in both the tick branch and the untick branch. If the name string uses ';' instead, the split gives a single element, and the name slots no longer match the id slots. My fix is to split on '◆' when the string contains it and on ';' otherwise. I am not normalizing the stored string, because other code probably writes and reads the '◆' form. A plain check before each split is the smallest change that keeps existing data working. Splitting on both characters at once could break a name that happens to contain ';'. That risk remains only for '◆'-free strings.

The same split on '◆' appears in the other selectors, so each of them needs the same conditional. In the price-info selector this applies to both the name string and the code string. An empty name string contains no '◆', so it falls to the ';' split. That still returns one empty element, the same as before. A test should load a ';'-separated name list, tick and untick an entry, and check that the name array indices still line up with strSList. It should also check that '◆' input behaves exactly as it did before.